The desktop app's page navigation has no MCP server page, so users can't start or configure the MCP server from the desktop. They have to fall back to the command line, and even then the app can't remember their choices. I want a navigable MCP server page that opens before any workspace is loaded. It should be gated by the same licence the command line's MCP server honours, and it should let the user start the HTTP server on a chosen port. Between sessions the page should remember the last port, client and transport.

PageNavigationItemProvider maps each PrismPageKind to a view model type: Features to FeatureDashboard, Environment to EnvironmentPageViewModel, Settings to WorkspaceSettingsViewModel. Any kind it doesn't recognise falls through to null!. When it builds a navigation item, it uses the supplied dataContext, or constructs a fresh view model for the kind. PrismPageKind.McpServer has no arm in either place, so it gets a null type and no data context. That is why the page can't be shown. The enum member itself probably already exists or is added alongside this work, and I still need to check that.

The fix is to map McpServer to McpHostServiceViewModel and give the item a data context when none is supplied. Other pages construct their view model inline. This one needs a whole McpHostService underneath it, so I'll put that construction in a private static factory, McpServerPage, to keep the switch readable. At this point no workspace is open, so the service gets its own McpWorkspaceProvider and McpGraphServiceProvider rather than borrowing workspace state. The view model gets null for its second argument and WorkspaceSourceType.Directory. The update check is passed as NotChecked, and logging goes to Serilog.Log.Logger. For licensing I reuse LicenseManager.Instance, so the desktop page behaves the same as the command line's MCP server. The provider expects F# functions, so the C# delegates need wrapping with FSharpFunc.FromConverter, and that means importing Microsoft.FSharp.Core.

The view model also needs somewhere to keep the last port, config client and transport. I'll add McpServerPreferences, which implements IMcpServerPreferences and stores a small JSON object in mcp-server.json under PrismEnv.LocalApplicationDataMirrorPath. If the file is missing, or can't be parsed as an object, that counts as nothing saved, so a corrupt file never breaks the page. Each save reloads the object, sets one key, creates the directory if needed and writes the file back. One consequence is that a save over an unreadable file replaces it.

If a caller passes a dataContext, it still wins over the factory. Tests should pin down that McpServer resolves to McpHostServiceViewModel, and that creating the item with a null dataContext gives it one. For the preferences, they should cover a round trip of each of the three values, and check that a missing file and a malformed file both read back as ValueNone.